A Gravity object keeps returning its cached gravity vector for as long as its owner stays within the accuracy radius, even across frames. When gravity sources are enabled or disabled while the owner sits still, the stale value sticks around indefinitely. Gravity should be resampled at least once per frame, while still avoiding repeated lookups within a single frame.

Both lookups, the owner-position one and the one taking an explicit test point, are gated on frame != m_LastFrame, but the gate never assigns m_LastFrame. So the frame check does nothing useful, and the only thing that triggers GravitySource.Get is the squared distance from m_PrevTest exceeding m_Accuracy. A stationary owner therefore keeps the first result forever, and changes to sources never reach it. The nesting also reads as if a frame boundary should matter, but it never forces a fresh sample.

I'll make the two conditions alternatives: resample when the frame differs or when the point has moved past the accuracy threshold, and record m_LastFrame, m_PrevTest and m_PrevResult together whenever that happens. Both methods need the same fix and should share the same caching rule. Within one frame the distance check still applies, so large moves in the same frame still resample. The test should hold one Gravity instance, swap which sources are active without moving the owner, advance a single frame, and expect Value to reflect the new sources, here a zero vector.